Several integration test classes start the program by hand, each in its own way. They set the Prinotor__DataFolder environment variable and sometimes other Prinotor__ variables, build a WebApplicationFactory in the Testing environment, add a library root, reload the root registry and scan it. Some wrap all of this in a private helper class, others repeat it inline inside try blocks. The copies have drifted apart and any fix has to be made in each one. There should be one shared way to start the program in tests, with tidy cleanup, and the AI jobs tests should use it.

In AiJobsTests there is a private nested App class that implements IAsyncDisposable. It owns a TempFolder. It sets Prinotor__DataFolder to a "data" folder inside the TempFolder and sets Prinotor__OpenAiEndpoint from a constructor argument, then builds a WebApplicationFactory<Program> in the Testing environment. It creates a client and disposes it right away, which only serves to start the host. Unless asked not to, it copies the tiny clip and face models into the models folder. It also has a Library method that adds a PersonalMedia root, writes the files, reloads RootRegistry and runs LibraryScanner. PhotosProgramTests and ProfilePickTests do the same startup inline, with their own try blocks, and in a slightly different order each time.

A shared TestProgram type now handles this. It takes settings as name/value pairs, always puts DataFolder first, and remembers which variables it set so it can clear them when disposed. It also clears them if CreateClient throws, which the old App did not do. It keeps its HttpClient, exposes Services, Get<T> and Dir, and has an AddRoot helper that creates the folder under the scratch directory, can scan it, and reloads the registry. With that in place, App becomes a static factory that builds a TestProgram with ("OpenAiEndpoint", openAi) and copies the models when models is true. Library becomes a static helper that writes the files into the scratch "lib" folder and then calls app.AddRoot(..., scan: true). Tests switch to `await using var app = App()` and call `Library(app, ...)`. The download test's bUnit fallback provider switches from app.Factory.Services to app.Services.

I could have kept the nested class and just moved the environment handling into it, but the other two test files need the same startup, so having each copy its own version is exactly what we are trying to stop. I also keep the model copying and the Png/Video helpers in this class, since they are specific to the AI tests and TestProgram should stay generic.

There are some details to watch. The old Library reloaded RootRegistry before scanning, while AddRoot scans first and reloads afterwards. The tests only query the catalog after both steps, so I expect this to make no difference, but the AI services probably read the registry and are worth a check. OpenAiEndpoint is passed even when it is null. Setting the variable to null simply clears it, which matches what the old constructor did. Dir is still reachable as app.Dir for the Video helper. Because these are process-wide environment variables, the class stays in [Collection("Setup")]. The using directives for Mvc.Testing and Scanning are no longer needed here, though DependencyInjection still is, for CreateScope and the service provider. The same conversion happens in PhotosProgramTests and ProfilePickTests. Other tests that build the factory by hand probably need the same treatment and still need a look.

The existing tests are the check that this works. All six AI tests should pass unchanged on the new base, including the cloud test that depends on the endpoint setting and the download test that starts without models. It would also help to check that after disposal no Prinotor__ variable is left set, so that the next test in the collection starts clean.